Showing a number through Loc.Number forces callers to cast to long first. The titles screen and the records/streak display are full of `(long)` casts that only exist to satisfy the formatter. I'd like Loc.Number to accept the counters and XP values these screens already hold, so call sites pass them directly. The displayed text must stay exactly the same, including locale grouping, zero and large values.

Right now every caller wraps its value before formatting. The "remaining" line under the next title does it, the "state_ahead" status does it for Math.Max(0, XpTo(idx) - total), the "xp_total" cell does it for XpTo(idx), and the streak label does it for ProgressCounterStore.Current.BestWinStreak. The casts add nothing except clutter. They also hide the real type of each value, so nobody notices if one of them changes type later. I'd rather make the formatter take the common integral types itself, probably an int overload next to the long one that forwards to it, and then drop the casts. Keeping the casts and only tidying the style would leave the same friction for every new screen.

Before I strip a cast, I still need to check the type of each value. If remaining, XpTo's return value or BestWinStreak is floating point, the old cast truncated it. A bare call would then go to some other overload, or not compile, and the text could change. Only integral values should lose their cast. In Math.Max(0, …) the literal 0 is an int, so the call widens to the other operand's type. That is fine as long as an overload exists for the result. I also expect other call sites that cast in the same way, so I'll search for them. A test should check that Loc.Number gives identical strings for the same value passed as int and as long. It should cover zero, a value with thousands grouping, and a large value, under at least two locales.